The plugin filter for comparison 20, which selects tracks by artists similar to a given artist, no longer builds. The tag code it uses for artist matching has been renamed in the tag definitions. The similar-artist filter needs to compile again and keep matching the same artist field as before.

When comparison1 is 20, the code ignores field1. It asks ArtistManager.Recommendations.GetSimilarArtists for the artists similar to value1, using the AutoDj minimum similarity rating. It then builds a Query with an IsIn condition on TagCode.ArtistArtist. The tag enumeration now calls that member ArtistsWithArtistRole, so the reference breaks. Other code that uses the tag enumeration is being moved to new names in the same way, for example TotalDiscs becomes DiscCount. So this is a rename to follow, not a change in behaviour. The fix is to point the condition at TagCode.ArtistsWithArtistRole and leave the similarity lookup, the comparison type and the Else branch for the other comparisons as they are.

I assume the renamed member means the same artist field. That is worth checking in the enum before relying on it. A test should call the filter with comparison 20 and a seed artist. It should then confirm that the query checks the artist-role field against the similar-artist list, and that an empty list matches no tracks.